The test project carries several separate hand-written interface fakes: one in the main-views tests, another in the sign-in view tests, another in the entitlement tile tests, and the server-screens tests reach into the main-views test class to borrow its recorder. They differ in how they name members (with or without get_), what they record, and what they return. Window-showing and control-lookup helpers are also copied around. I want one shared fake and one shared set of UI helpers that every view test uses, so new tests don't add yet another variant.

Today MainViewsTests defines a nested Recorder<T> built on DispatchProxy. Create takes (member, value) pairs keyed by the raw method name, so a property answer has to be written as "get_Uri" or "get_ErrorFooterText". It records every call, getters included, as a tuple of name and only the first argument, and answers from the dictionary or with the return type's default. The class also holds private Show and Of helpers for putting a view in a window and walking its logical descendants. ServerScreensTests uses MainViewsTests.Recorder directly, which ties one test class to another's internals. Meanwhile SignInViewsTests has its own Fake<T> keyed by property name without get_, recording full argument arrays but only non-special-name calls, and turning SecureString arguments into their text. EntitlementTileTests has a third Fake<T> that stores set values.

The need is plain duplication with drift. Each fake fits the one test that wrote it, and the next test author copies whichever is nearest. I'll pull them into a single Fake<T> in the Horizon.Client.Tests namespace that covers all three uses: values keyed by name with get_/set_ stripped, setters storing into Values so a later get returns what was set, a Calls list that keeps every call with its full argument array, a Methods list for calls that are neither property accessors nor events, and SecureString arguments captured as text at call time because callers wipe them afterwards. Create returns just the proxy; Record returns the proxy with its Calls list, which is what most tests here want; Of gets the fake back from a proxy when a test needs Values or Methods.

I'm choosing the full argument array over Recorder's first-argument-only shape, because the sign-in test asserts on three arguments of SubmitWindowsPassword. In this file that means the assertions project each call to its name and Args.FirstOrDefault() before comparing with the expected tuple, and the ResumingFromWakeUp check reads Args.FirstOrDefault() on the second call. The answer keys change from "get_Uri" to "Uri" and from "get_ErrorFooterText" to "ErrorFooterText"; Policies becomes a one-line Create.

One behaviour to keep: Recorder logged getter calls, and AuthenticationFailedShowsTheServerAndErrorAndCancelDisconnects relies on that by clearing serverCalls before the click so only Disconnect remains. Fake's Calls also includes getters, so the clear still does its job and Single still holds. The sign-in test instead wants only method calls, which is why it moves to Methods and reads call.Name rather than call.Method. In ResumingProgress the assertion expects exactly the two cancel calls; that holds as long as the view doesn't read server properties during the click, the same as before.

Show and Of move into a shared static Ui class imported with using static, so the call sites here stay unchanged. ServerScreensTests switches to the shared fake and helpers as well, and its region host helper probably belongs there too. The reflection and logical-tree usings go away from this file. EntitlementTileTests' own Create returned a (object, fake) pair, so its callers still need a look to fit the shared API, as do any other tests that referenced the nested types.

The existing view tests are the check: they should pass unchanged in meaning, confirming that property answers resolve by bare name, that getters are recorded in Calls but not in Methods, that a single-argument call reads correctly through the first argument, and that the secure-string password still shows as "secret" in the recorded arguments after the box is cleared.